The nutrient value-type helpers are awkward to call. Getting the unit, the display value, the raw supply value or the decimal count for a formula nutrient base means passing the enum or the analysis value as the first argument to a static helper, which reads poorly at the many call sites. I want these read like members of the value they act on, as in `valueType.GetUnit(formatter)` or `analysisValue.GetDisplayValueOnType(type)`. Existing static calls must keep working and the results must not change. The file also carries using directives it does not seem to need, and these should be cleared up.

The helper class in Bestmix.Domain.Helpers has four public static methods that branch on BestmixFormulaNutrientValueType. GetUnit returns a unit from a NutrientDisplayFormatter and falls back to WeightBaseUnit. GetDisplayValueOnType and GetDisplaySupplyValueOnType pick a property of a nullable AnalysisValue, such as DisplayValueAbsolute, and return null for a null value or an unmatched base. GetNumberOfDecimals returns 2 when the formatter is null. All four take the value they act on as their first parameter, so callers have to write them as plain static calls.

The smallest fix is to add `this` to that first parameter on each of the four methods. The containing class is already static, since it holds only static helpers, so nothing else is needed. The bodies stay as they are, and current static calls still compile unchanged. I prefer this to moving the logic onto AnalysisValue or into the enum type. That would spread a formatter dependency into those types, and the class already gathers these value-type choices in one place. CompareControlType in the report helper gets the same treatment for XElement, so the two helper classes stay consistent.

The nullable receiver needs care. An extension method on `AnalysisValue?` can be called on a null reference without throwing, because it is really a static call. The bodies already guard with `?.`, so a null still gives null. What I have to check is that no other static class in scope defines extension methods with the same names and signatures, since that would make the new call syntax ambiguous. I also want to drop the usings for DomainObjects.Analysis, DomainObjects.Nutrients and ListObjects.Analysis. AnalysisValue, AnalysisDisplayValue and NutrientDisplayFormatter are still used here, so before removing them I need to confirm that those types resolve through the namespaces that remain, probably Blobs or ListObjects. Other files need similar using cleanup, and each one must still compile.

Tests should call each method in both forms and assert that the results match. They should cover a null AnalysisValue returning null, Absolute mapping to DisplayValueAbsolute and DisplaySupplyValueAbsoluteValue, a non-absolute, non-volume base in GetUnit giving WeightBaseUnit, and a null formatter in GetNumberOfDecimals giving 2.